In the story/task flow, pressing Space to skip story text is reported to the story logic as "leftmouse", so the two inputs cannot be told apart. Separately, scanning candidate task ids clobbers the current task and part even for ids whose conditions fail, leaving stale state. Both should be fixed.

In the input handling, the Space branch sets delayTime to 0.4 and then calls BreakStory with "leftmouse", which looks like a copy of the mouse branch. Whatever BreakStory does per input, Space currently masquerades as a mouse click. I pass "space" instead. Whether BreakStory already handles that string, or how it treats an unknown one, still needs a look in the other files.

In the loop over candidate ids, thisTask and thispart are assigned from htTaskChain and arrCurTaskPart before CheckTaskId runs, so a failing candidate overwrites them and later code sees a task that never started. I move both assignments inside the CheckTaskId branch, just before SetTaskType and StartTaskPart. If no candidate passes, the previous values now stay as they were. A test should check that a rejected id leaves thisTask unchanged and that Space reaches BreakStory as "space".